The view models that send users to web banking each open it with a different action value (WEB_CONTRATACION, URL, Web, AccionWeb, TipoAccionAbrirWeb, Browser). They should all use one agreed external-web action. The certificate branch in the detail screen still checks for TipoCertificadoEnum.Normal, and needs to follow the contract's current certificate type names so the ownership certificate still shows its creator and subtitle.

Right now this view model builds its fee text and then branches on `_resultado.TipoCertificado == TipoCertificadoEnum.Normal` to fill `Subtitulo` and `UsuarioCreador`. Its "go to web banking" handler resolves `BancaWeb.Url.Base` through `IConfiguracionManager` and calls `Navigate` with `TipoAccion.WEB_CONTRATACION`. Other view models do the same job with other action members. I want one member, `ExternalWeb`, so the navigation layer has a single case to handle for opening the web URL.

`TipoAccion` and `Firmante` may be ambiguous, since the Jaltatix contract namespaces are imported next to our own. To make sure the enum I mean is the one that binds, I'll add alias directives in each file: `TipoAccion` to `TorteZa.Core.Models.TipoAccion`, and, in all but one, `Firmante` to the contract type. This beats writing fully qualified names at every use.

The certificate branch moves from `Normal` to `Titularidad`. A sibling file also moves its `DeSaldo` branch to `Saldo`. The `Close(this)` call after `Navigate` stays as it is.

Other files that pass the old action members or old enum names still need a look. Tests should check that the web-banking command passes `ExternalWeb` with the configured URL. They should also check that a `Titularidad` result sets the subtitle and creator.